In ColorShooter, clicking a bubble while the cannon is still firing the round's shots breaks the round. If the child clicks any bubble before the last shot leaves the cannon, later shots can be skipped or aimed wrongly, or the shooting coroutine can fail. The round then no longer finishes as it should. Every bubble prepared for a round should still be launched, each to a well-spaced target, no matter when the child clicks or when bubbles fall. Early clicks are normal play for children, so they must not break the game.

The shooting coroutine walks `bubbles` by index. For each bubble it rotates the cannon, detaches the bubble and attaches `bubbleFallDone` and `bubbleClick`. It then yields for `cannonRotationSpeed` and calls `shootAndFall`. The handlers go on before launch, so clicks and falls during flight are counted. Those handlers probably take bubbles out of `bubbles` while the coroutine waits. Once an element is removed, the indices shift. `bubbles[i]` then points past a bubble that was never fired, or past the end of the list. The spacing check over `a < i` also stops matching "bubbles already launched", because those positions now hold different objects.

I will take a snapshot of the round's bubbles into a local list before the loop. The loop will index only that snapshot, so every prepared bubble is launched exactly once. I could instead track removals and adjust `i`, but that ties the coroutine to how the handlers change the list, and it is fragile. For the spacing reroll I will scan the whole live `bubbles` list. The existing `shootTarget != null` check already skips bubbles that have no target yet, so this scan should cover just the launched ones still in play. Bubbles that were clicked away no longer hold a target x, which seems right. One thing to watch is that fewer blockers cannot make the loop spin forever. The comment already warns that too few spaced targets keeps it looping, so I need to confirm this change cannot make that worse.

A test should play five rounds with a wrong click while the cannon is still shooting in round one. It should then click every bubble of the asked colour and expect `bubbleBad`, no bubbles of that colour left, the end screen, and no logged exception.